Two bugs show up when persisted XML objects go through byte buffers. SaveToBuffer can return a buffer with trailing zero bytes after the closing XML, so the buffer is not clean XML. Opening from a null byte array throws an exception when it should give back a default instance, report "Null memory stream", and flag it as new. Both should behave correctly and be covered by tests.

The buffer-based Open wraps content_ in a MemoryStream right away, and that constructor throws ArgumentNullException on null. So the later null check, which already returns a default instance with the "Null memory stream" information, can never run. I only create the stream when content_ is non-null and let the existing branch handle the rest. On the save side, GetBuffer hands back the whole internal array, which is often bigger than what was written, so the buffer can carry zero padding. ToArray copies only the written bytes. Trimming the zeros by hand would be the wrong fix: ToArray is exact and costs one copy.

In the test, I make the collection large by repeating the server items 100 times. A bigger payload makes padding after the XML much more likely, and I assert that the last byte is '>'. I also keep the round-trip checks. For the null case, I check that Items is empty, newInstance_ is true, and information_ reads "Null memory stream".